The pin mapper's shared default-unit and default-visible-grid-size tables still use the old SCH schematic types. They are keyed by an unspecific "US" unit system and map it to an old DXP unit value. The rest of the tool is moving to the Rt_Schematic API, where the unit systems are named eImperial and eMetric. These defaults need to speak that API so that new-sheet setup and settings code can look up imperial and metric defaults without mixing type families.

Today CDefaultUnit builds a fresh dictionary on every read. It maps SCH.TUnitSystem.eUS to SCH.TUnit.eDXP and eMetric to eMM. CDefaultVisibleGridSize does the same with the mils and MMs grid constants. The callers are being rewritten against Rt_Schematic: the settings Unit property, SchHelper's Values table, and the sheet-creation code that indexes these dictionaries with TUnitSystem.eImperial. Those callers will not compile or look up correctly against dictionaries keyed by the old SCH enum. So I retype both properties to Rt_Schematic.TUnitSystem and Rt_Schematic.TUnit. The imperial key becomes eImperial and the imperial unit becomes eDXPs, the name this API uses. The metric entries keep eMetric and eMM, and the grid values keep the same constants.

I considered aliasing or converting between the two enums instead of retyping. That would leave two unit vocabularies alive and invite mismatched keys, so a direct switch is cleaner. The build-a-new-dictionary-per-get behaviour stays as it is, so callers still get their own copy. Other places that still name SCH.TUnitSystem, such as any remaining eUS or eUS_Metric references, probably need a sweep. A test should check that indexing both dictionaries with eImperial and eMetric returns eDXPs/eMM and the mils/MMs grid sizes. It should also check that changing one returned copy does not affect the next read.